When a customer already has 10 NodeJs applications and tries to add another, the install endpoint answers with 304 Not Modified. Every other validation failure answers 200 with a message. This refusal should also answer 200 and carry its message, "You can not create more than 10 NodeJs Application", so clients handle it like the others. A test should confirm this.

In the controller, the NodeJs limit branch builds the message "You can not create more than 10 NodeJs Application" and sends it with HttpStatusCode.NotModified. A comment there notes that this differs from the other validation failures, which use OK with a message. A 304 should have no body, so clients probably drop the text or treat the answer as a cache hit. The fix is to return OK with the same message, in line with the other failures, and not to invent a new error status just for this branch.

The marketplace test now asserts the 304. I will change it to check the refusal text through the existing Refusal helper: with ten node rows seeded, asking for "node11" with SubDomain "N" should give exactly that message. The test should also keep its check that a subdomain install ("sub.node11", SubDomain "Y") still goes through and gets BasePath "/home/panel.localhost/sub.node11". That way the limit stays pinned to plain domains only.